The Ralt integration no longer builds against the current gartaro.valvinia library. RestClient can no longer be imported as a namespace, and the manager registration-type enum (АУ.Вариант_указания) now has different member names and no Неуказано member. The mapping from RaltManagerRegType should compile again and keep sending the same meaning for each case. An unknown type should still go out as "not specified" rather than failing locally.

GetManagerRegType maps RaltManagerRegType.ByEfrsb, TestManager and NewManager to long descriptive enum members. Anything else falls to Неуказано. Those names no longer match the library's Вариант_указания, which now appears to offer Из_ефсрб, Стандартный_тестовый and Новый. I map ByEfrsb to Из_ефсрб, TestManager to Стандартный_тестовый and NewManager to Новый. The spelling of Из_ефсрб is unclear, but it is the library's name, so I use it as is. The RestClient import also has to become a static using, since RestClient is now a type whose members this file relies on. Other uses of RestClient members in this file still need a look after the switch.

For the default branch there is no named "not specified" member. Throwing would change behaviour: the existing comment says an unknown type should not fail locally. So I return default(Вариант_указания), which is 0, and reword the comment to say 0 means not specified. This is probably what the service expects for "not specified", but I should check the library's enum to confirm 0 carries that meaning. Nearby model files and the request builder are having their usings and names updated as well, so this fits that cleanup. A test should check each known RaltManagerRegType against its new member. It should also check that an out-of-range value cast to RaltManagerRegType yields the zero value without throwing.